The tutorial start-up check compares the saved step against `Step_0` as its "never started" value. The tutorial's "not started" state is `TutorialEnums.Undefined`, and the check should use it. Then new players begin at the first step, and players with no tutorial progress are not pulled into it.

Right now the startup block treats `TutorialEnums.Step_0` as the "no progress" marker. It initializes `_tutorialHandler` when the backend reports a new user or when `TutorialProgress.CurrentStep` differs from that marker, unless the step is `Finished`. Inside that, it moves a new user sitting at the marker to `step_1`. The "not started" value of the enum is probably `Undefined`, not `Step_0`. If so, this breaks in one of two ways: the block does not compile, or a returning player whose progress is `Undefined` counts as mid-tutorial and gets the handler initialized. I will compare against `Undefined` in both places. I won't keep `Step_0` as an alias, because the enum should have one meaning for "not started".

The `Finished` guard and the `startTutorial` logic keep their roles. Saved progress may have stored the old marker value, so I still need to look at how `CurrentStep` is serialized. Tests should pin down four cases. A new user at `Undefined` gets `step_1` and an initialized handler. An existing user at `Undefined` gets neither. A mid-tutorial user resumes without being reset. A `Finished` user is skipped.